When zooming the XY view with a rectangle, axes in the branch that does not use the zoom-origin mirroring still get their range overwritten with the rectangle's extents. Such axes should keep their current range in that case, so that only the intended zoom modes change the view.

In the zoom code, each X axis, and likewise each Y axis, goes through a nested conditional. One branch mirrors the range around `m_dZoomOrigin`: it sets `EG` to `valueXFrom` and `FG` to the origin plus the distance back to `valueXFrom`. The final inner `else` falls back to `Math.Min`/`Math.Max` of the from and to values. `EG` and `FG` probably hold the axis minimum and maximum, though the names are unclear. That fallback is the problem. Any axis reaching it is forced onto the rectangle bounds, even when none of the specific zoom conditions applied to it.

The fix is to delete the fallback `else` for both the X and Y blocks and leave the mirrored branches and the outer `else` alone. Clamping or re-ordering in the fallback would still move axes that should stay put. Other code may still set these axes' ranges afterwards, which needs a look. A test should zoom in the affected mode and check that the unmatched axes keep their exact prior range. It should also check that origin-mirrored zooming behaves as before.